The hand-control identification step no longer builds. `ThirdGenBootloaderHandler.GoToFirmware` now returns a module mode instead of a raw firmware-message result. The step should still flag the hand control with a missing-firmware error whenever the module does not end up running firmware.

Right now the state compares the return value of `GoToFirmware(DestinationAddress.Basic_Hand_Control, Context.Link)` against `GoToFirmwareMessage.ResultOk`. The bootloader handler's return type has changed, so that comparison no longer type-checks. The sibling identification states (the Master_MS1 one and the generic `moduleToCheckFor` one) are being moved to compare against `ThirdGenModuleMode.Firmware`. I'm doing the same here so every ThirdGen state asks one question: did the module end up in firmware mode? Any other mode still adds `ThirdGenMissingFirmwareError` to the first `HandControl`. That also covers the case where it stays in the bootloader, and any other value the enum may have.

The enum comes from `Valtabex.Core.Enums`, so that using directive is needed. The `Valtabex.Message.Enums` import stays, because `DestinationAddress` probably still comes from it. A test should check two things. When the handler reports firmware mode, no error is added. When it reports anything else, exactly one missing-firmware error lands on the hand control. It's also worth checking that the `[0]` lookup still assumes at least one `HandControl` is present.